When a media job fails to start in the artwork producer engine, InitiateMediaJobProcess marks the job as Error but loses the error that explains why. The returned error XML holds only errors from the final status update, which is usually empty. Callers see no failure even though the job is in Error. The method should return every error it records: a failed start, a failed job-details lookup, an exception, and any failed status update. This matters because otherwise a failed media job gives no clue about what went wrong.

In InitiateMediaJobProcess, each failure path follows the same steps. It appends an error to this.objErrorCommon, calls UpdateMediaJobStatus to set the job to Error (or to Done on success), and appends a second error if that update returns a non-null result. At the end it reads this.objErrorCommon.ErrorCollectionXML into result. If that is not empty, the method reports it. The exception handler does the same: it appends the exception error, then updates the status to Error.

The existing comment above the ErrorCollectionXML read gives the cause. UpdateMediaJobStatus replaces the objErrorCommon field, so the collection read afterwards holds only errors from that last status update. Everything appended before the status call goes into the old object, which is then dropped. This includes STARTPROCESSING_FAILED, GETJOBDETAILS_FAILED and the EXCEPTION entry. When the status update itself succeeds, the method returns nothing even though it just marked the job Error. The comment treats this as expected, but for a caller it is the bug.

The direct fix would be to stop UpdateMediaJobStatus from swapping the field. It probably resets the collection on purpose, because it is likely called on its own as an entry point and needs to start with a clean error state. I would have to check every other caller before changing that. A smaller and more local fix is a private wrapper, UpdateMediaJobStatusKeepErrors. It saves the current objErrorCommon, calls UpdateMediaJobStatus, and puts the saved object back in a finally block. UpdateMediaJobStatus keeps behaving as it does now for everyone else. InitiateMediaJobProcess uses the wrapper at all four status-update sites: the failed start, the success path, the failed job-details path, and the exception handler.

The string UpdateMediaJobStatus returns still comes back through the wrapper. So when the status update fails, the caller's `result != null` check still appends the UPDATEMEDIAJOBSTATUS error to the restored collection. Status-update failures are therefore still reported, now next to the original error instead of replacing it. Because the restore runs in finally, the caller's collection comes back even if UpdateMediaJobStatus throws. In that case the exception reaches the existing catch block, which appends to the right object. On the success path with no earlier errors, the restored collection is empty, so the method still reports nothing, which is correct. The comment above the ErrorCollectionXML read needs to change to say the collection now holds every error appended in the method and is empty only when no step failed.

The added error codes stay exactly as they are. One of the update-failure codes is spelled differently (UPDATEMEDIAJOBSTATUSFAILED versus UPDATEMEDIAJOBSTATUS_FAILED). I leave that inconsistency alone so nothing that matches on those codes changes. Whatever UpdateMediaJobStatus does internally with its own error object stays the same. Only which object the field points to afterwards changes.

A test should run a media job that cannot start. A good case is one whose JOBHANDLER names a component that does not exist, created as a PREVIEW GENERATION JOB in state New. It should assert two things. First, the string InitiateMediaJobProcess returns contains APENGINE_MEDIAJOB_INITIATEMEDIAJOBPROCESS_EXCEPTION, which is the error the current code loses. Second, the stored MEDIAJOB row's JOBSTATUS is Error. Together these show the job is marked failed and the cause reaches the caller. The existing happy-path test, which expects status Done, should keep passing unchanged.